When a monster has no saved name, the final ceremony labels players "PLAYER 0", "PLAYER 1" and so on. Players expect to be counted from 1, so the first player should show as "PLAYER 1", matching how people count and what the share caption shows.

The ceremony loop fills each monsterNameLabel from PlayerPrefs, keyed by "monster_<id>_name". When that key is missing, the fallback is "PLAYER " followed by playerNum[i]. playerNum holds zero-based player indices: it is also used to build the PlayerPrefs keys such as playerNum[i]+"MonsterID", and to index playerPoints. So the first player ends up labelled "PLAYER 0". I can't simply renumber playerNum, because the keys and the points lookup depend on those zero-based values. The fix belongs only in the display string: add one when building the fallback, and wrap the addition in parentheses so C# adds the numbers rather than appending "0" and then "1" as text. I'll also update the comment.

The caption text in the new ceremony tests uses "PLAYER 1" for the first player. Whatever builds that caption probably formats names separately, so it still needs a look to make sure it agrees with the labels. Tests should check that the name labels and the caption match, including the four-player ordering after ranking, and that a saved monster name still takes priority over the fallback.